Logging across the Windows client goes through an in-house wrapper. Every class gets a `Tigger` instance from `ApplicationDataManager.Instance.GetCurrentClassTigger()` and calls `Error` or `Trace` on it. The wrapper adds a custom, oddly named layer on top of logging that newcomers have to learn, and it keeps the code away from a standard logging library. We want every class, including the tray-app window helper, to log through NLog's standard logger instead. The per-class field should be named plainly, and error and trace calls should behave the same as they do today.

In the window helper, each catch block hands its exception to `_tigger.Error(ex)`. That covers showing windows, the message-window fallback that drops to a system message box, the confirmation path that sets `res = false`, enumerating app windows, and computing window positions. The `_tigger` field is typed as `Tiger.Tigger` and comes from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. The wrapper itself is the only thing standing between these classes and NLog, so the simplest move is to make the per-class logger an NLog `Logger` directly. I'll keep the factory on `ApplicationDataManager`, rename it to `GetCurrentClassLogger()`, and have it return an NLog `Logger`.

I prefer keeping the factory over calling `LogManager.GetCurrentClassLogger()` in each class. The factory stays a single point where configuration can be set up before any logger is handed out, and the call sites barely change. The factory probably resolves the caller's class name the same way the old one did, but I still need to check that, because it decides logger names and therefore any filtering rules. NLog's `Error(Exception)` and `Trace(string)` overloads line up with how the wrapper is used here, so each call site only swaps the field name. One exception is `BackendEndpoint`, which holds its logger in a static field. It still initialises through the same factory, so its logger is created when the static field is initialised, and that has to keep working.

This is a sweep across the codebase. Each file gets `using NLog;`, drops `using WinClient.Tiger;` or the `Tiger.` qualifier, and renames `_tigger` to `_logger`. Once nothing references the Tiger namespace, it can probably be deleted along with its configuration, after a search confirms no other users. A test should pin down that the factory returns a logger named after the calling class, and that `Error(ex)` writes the exception to the configured target, so the log files keep their content.